When a record is serialized, the unicode flag for the name field is not updated from how the name is actually encoded. The leading flag byte the reader depends on can therefore be wrong, and unicode names get misread. Make serialization always record the name's real encoding in that flag.

Right now the serializer writes the name with IPD_ToByteArray, which pads or cuts it to exactly 21 bytes and reports through lIsUnicode whether it needed unicode encoding. That out value is then thrown away. The flag byte was written to the front of lRetour earlier from m_UnicodeFlag, and its name bit only reflects whatever m_UnicodeFlag already held. If the name's encoding no longer matches that bit, the reader decodes the 21 bytes the wrong way.

I'll set or clear the name bit in m_UnicodeFlag[0] using UNICODE_FLAGS_POS_V1.name, based on lIsUnicode. Then I'll overwrite lRetour[0] with the updated byte. Patching lRetour[0] in place means I don't have to reorder the writes or work out the encoding before the header goes out. I clear with a masked complement so the value stays inside a byte. Other bits in the byte must stay as they are. Tests should round-trip an ASCII name and a non-ASCII name, each starting from the opposite stale flag. Both should check that byte 0 has the correct name bit, that the other bits are unchanged, and that the name decodes correctly.